The XML doc comments on ColorScheme and ColorStopDto still call the schemes file colorschemes.json. The file is now named color-schemes.json, so the comments send readers to a file that does not exist. They should use the actual file name.

The summary on ColorScheme says schemes are stored inside colorschemes.json. The Label property on ColorStopDto says the label is omitted in older colorschemes.json files. Both comments now name the wrong file. I'm updating both to color-schemes.json so they match what the application reads and writes. The code that builds the actual path is probably in a settings or persistence class elsewhere, and I still need to look at it to confirm the hyphenated name is what it uses.

This is a documentation-only fix. Nothing about serialisation changes: the Argb and Label properties and how System.Text.Json maps them stay as they are. One thing to check is whether existing user data under the old name is migrated or still found. That logic would live in the path-handling code, not here. No test targets comment text. Any test should instead check that the store reads and writes the new file name.